The layout code builds its grid rows and columns by calling LoopAction as an extension on integer literals, as in 1.LoopAction(...) and 2.LoopAction(...). That form reads oddly and is tied to an extension on int. The grid setup should call the loop helper as an ordinary static helper call, with the layout left exactly as it is.

Right now the grid setup writes 1.LoopAction(...) to add one star-sized row of height 100. It writes 2.LoopAction(...) to add two star-sized columns of width 50. It then places _bidRankWidget in the grid, and _askRankWidget is created after that. Calling a method on a literal hides which helper is actually being used. It also depends on LoopAction being reachable as an int extension. Since other files change alongside this one, that helper's shape is probably changing as well. I'm moving the calls to Helpers.LoopAction(count, action), passing the count as the first argument.

The counts and definitions must stay exactly the same: 1 row and 2 columns, with the same GridLength values. Any other caller still using the extension form will need updating too, and I should search the project for those. A test or visual check should confirm the grid still ends up with one row and two equal columns, with the bid widget in its first column.